The clearing screen cannot be opened from the module menu and cannot fill its dropdowns or grids. Users need to pick insurance type and clearing category from the insurance dictionaries, see the monthly clearing summary, and view the HIS settlement records behind a summary row before applying for clearing.

The business service class that wraps IRIS calls currently exposes only the paged lookup of the HIS catalogue mapping, which goes through MIIrisServices.invokeIris with code "09010044". The clearing form needs three more backend calls. The first loads one type of insurance dictionary, used by bindDictionary for "insutype" and "clr_type". The second returns the month's clearing summary from the chosen date range. The third returns the HIS settlement records for a summary row. I am adding thin methods that follow the existing pattern: wrap the request object in a JArray and pass a transaction code and a readable label. I am not letting the form call MIIrisServices directly.

The dictionary request builds its own JObject with currentPage 1, pageSize 1000, dicType, and empty code and name filters. That way the caller passes only the type. A dictionary with more than 1000 entries would be cut off. The form also has to cope when the result has no rows, since it reads result.rows and falls back to an empty table. Besides this, the form needs its constructor and handlers, and the module switch needs a Clearing case. Tests should check the November summary for clr_type 21 and check that a second clearing application is refused.